When the DataSet Generator checks whether a DataSet name already exists in the report file, a read or parse failure is only logged. The check then reports the name as free and the DataSet gets inserted into a file that could not be verified. On such failures nothing should be inserted.

CheckDataSetName reads the RDL file and looks for a DataSet element with the entered name. It starts with returnVal as false and sets it when a match is found. If anything throws while reading or parsing, the catch block logs ex1 through imosLogging and then returns whatever returnVal holds, which is usually still false. The caller treats false as "name not taken" and goes on to insert the DataSet. That means a corrupt or unreadable file leads to an insert attempt on top of a document nobody could inspect.

The smallest fix is to set returnVal to true in the catch, so the caller takes its existing "name already present" branch and inserts nothing. I could add a distinct message for the error case, but for now I'll reuse the existing branch. The user still sees the duplicate-name message, which is misleading, so I'll note in the comment and in the returns doc that true also covers read and parse failure. A test should feed the check a malformed or missing RDL and assert it returns true and that no DataSet is written.